Settings such as the chosen program language are not reliably kept between starts under Mono. The tests miss this because their simulated restart keeps settings in memory instead of reading what was saved. A restart should pick up the saved settings, all of them intact.

In the test helper `Nov_Zagon`, an empty-folder start deletes the database files and calls `MySettings.Default.Reset()`. Any other start leaves the settings object alone. So a "restart" never reads anything back from disk, and a broken save goes unnoticed. Mono's provider writes settings that still hold their default value as empty, so a real next start probably cannot read them. That save problem is handled in a `Save` override in `MySettings`.

For the helper, a first start should look like a real first start: no saved settings at all. I delete the `user.config` files under LocalApplicationData whose path contains `xunit.console.exe_`, then call `Reload()`. I prefer this to `Reset`, which may itself save defaults. The path filter keeps other programs' configs untouched. Every other start calls `Reload()`, so it reads what the last one saved. The language test should read the saved file and check the chosen language. It should also check that untouched defaults such as `41,5` and `70` are written out, not left empty.